When a goaf in the seam above contains an unmined island (a polygon with a hole), the protected zone computed for the seam below does not leave the island out. Unmined ground ends up treated as protected, and that gives wrong gas pressure forecasts. The protected zone should exclude unmined islands and still cover the mined-out ground around them.

Right now the loop over pLastPolygon, treated as an IGeometryCollection, turns every ring into its own polygon. An interior ring that bounds an unmined island therefore becomes a polygon of its own. It gets offset and evaluated like a mined-out part, and it is never a hole in its outer polygon. So the island is counted as goaf. The fix is to build polygons only from exterior rings, which means skipping rings whose IsExterior is false. For each exterior ring I then add the rings from IPolygon4.get_InteriorRingBag as holes. This keeps the per-part behaviour the comment describes, while holes stay attached to the part that owns them. Treating the whole union as a single polygon would lose the separate evaluation of each part. A null interior bag needs a guard. MakePolygonTopoValid still runs on each assembled polygon afterwards.

For the test, I use a rectangular goaf with a square hole. The result should be exactly one ProtectedArea_3 feature. It should not contain a point inside the island, and it should contain a point in the mined ring around it. I'll also move the shared seam setup into a helper so the existing test can reuse it.